Symbol-font characters can be turned from Unicode into their symbol form, but not back again. Code that reads a symbol cell, such as a Greek letter or the root sign in a worksheet name, needs the matching Unicode character to show it readably.

Today UnicodeToSymbol maps a Unicode character to a TChar. For characters in the symbol font it sets CharFlagSet.Symbol and stores a baseChar in symbol encoding, so 'α' is stored as 'a' and '√' as 'Ö'. Nothing maps that baseChar back. Code that collects names from the grid, such as GetNameOnPosition, probably has to turn symbol cells into something readable for tool tips. The other places that need this are still to be checked.

I could write a second hand-made table, but it would drift away from UnicodeToSymbol. Instead I build the reverse map lazily by running UnicodeToSymbol over the candidate characters: the root sign, the bracket pieces ⎡⎢⎣⎤⎥⎦, and the Greek range from 'Α' to 'Ϛ'. I keep only the results flagged Symbol. If two candidates share a baseChar, the one reached later wins. Characters with no symbol form come back unchanged. A test should check that 'a' gives 'α', 'Ö' gives '√', and a plain character stays the same. It should also round-trip every symbol-flagged candidate.